When approving a message of the day with admin credentials that contain a semicolon or an equals sign, the request is quietly rejected without a clear reason. The caller should get an explicit argument error naming the credentials as invalid, so bad input is easy to diagnose.

Right now, when the database type is ApprovedWriteable, the connection lookup checks whether the username or password contains ";" or "=" and, if so, returns null instead of building a DBInfo. A caller such as ApproveMessageOfTheDay then probably runs with no connection info and fails later with an unrelated error, or gets no error at all. That hides the real cause. I want the check to throw an ArgumentException with the message "Invalid username/password". That fits better than a null return, because the input itself is wrong and the failure should happen where the input is checked. Other callers of this lookup may still test for null in this branch, so they need a look.

For the test, I extend the existing approve-message test. Calling ApproveMessageOfTheDay with "DB_USERNAME_ADMIN" and "pass=word" should throw ArgumentException rather than MySqlException. I put this call before the valid admin approval, so the normal approval still succeeds afterwards and the message still appears in GetMessagesOfTheDay.